After the spaceship turns, its throttle and brake push along world directions rather than along the ship's nose. Braking after a turn slows it unevenly and sends it sideways. Main thrust and brakes should always act along the ship's current heading, wherever it points.

For the Throttle and Brakes cases, the code takes -thrusters[i].transform.forward, a world-space vector, scales it by maxForce and the input, and passes it to AddRelativeForce. AddRelativeForce reads its argument in the body's local space, so the world direction gets rotated a second time by the ship's rotation. That is harmless while the ship faces world forward. Once it has yawed, the push drifts off its nose by the turn angle. The fix is to convert the thruster's backward direction into the ship's local space with transform.InverseTransformDirection before passing it on. I keep AddRelativeForce rather than switching to AddForce with the world vector so that the call matches the code around it. The Horizontal case and anything after it still need a look for the same mix of spaces.

A test should load the spaceship, accelerate, yaw to a known heading (somewhere between 30 and 45 degrees), and then hold brake. The change in velocity should line up with -transform.forward within a few degrees, and speed should drop clearly. A full run of the level with the boat and the spaceship, collecting waypoints and the coin and finishing in the parking place, guards against regressions. The test scene also needs both craft on the "Vehicle" layer.